The customs office code on the goods-presentation notification (the "Код таможенного органа" property) is validated against a pattern meant to accept codes of exactly 2, 5 or 8 digits. In practice, valid 5- and 8-digit codes are rejected, so real documents fail validation. The same defect affects similar code patterns across the models. Valid codes should pass, and everything else should still fail.

The attribute holds the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand RegularExpressionAttribute, it runs a normal Match and accepts the value only if the match starts at index 0 and covers the whole string. With an unanchored alternation, the engine takes the first branch that succeeds. For "10005", that is the two-digit branch, which matches "10", so the length check fails and the valid code is rejected. Only 2-digit codes can pass. To fix this, I wrap the alternatives in a non-capturing group and anchor both ends. The engine then backtracks into the longer branches until one spans the whole input. Reordering the branches longest-first would also work, but that is fragile and less clear, and anchoring keeps the listed order.

The same pattern shape exists for CommodityCode, GoodsTNVEDCode and PortCode in other models, so I fix those in the same way. I also need to check any other validators that read these patterns. A test should confirm that 2-, 5- and 8-digit codes pass, and that "100", "1000", "1000A" and 9 digits fail. Null or empty input stays unvalidated by this attribute.